A couple of helpers in Module1 still carry placeholder parameter names such as __unnamed000 and __unnamed002, which say nothing about what they hold. CompressedPairInit and the placement @new overload should use meaningful names so the code reads clearly and is easier to maintain.

CompressedPairInit takes a std._Zero_then_variadic_args_t argument named __unnamed000. The function never reads it, because it only acts as a tag to pick the overload; the body copies an int from p into self and returns self. The placement @new takes a uint named __unnamed000 and an ad.__clr_placement_new_t named __unnamed002, and simply returns _Where. These names look like compiler placeholders and hide what each parameter means. I am renaming them by role: _Tag for the tag-type parameters, and _Size for the uint, since an operator new's first argument is the allocation size.

This is a rename only. None of the renamed parameters appear in the function bodies, so behavior cannot change. Callers pass arguments by position, so call sites probably need no edits. Still, I should search for any named-argument uses of __unnamed000 or __unnamed002 before assuming that. No new test is needed; building the project and running the existing tests confirms nothing broke.